In the log-parsing code that works out when announcement audio was spoken, the variable holding the parsed value of the message's "start" timestamp is called exactSpeakTime. It is only the download start, not the speak time, and the name misleads readers. Rename it to match its role, with no change in behaviour.

When a speak message matches, the code begins with downloadStartTime set to entry.Time. It then tries to parse the "start" group exactly with the format "yyyy/MM/dd H:mm:ss" under the invariant culture. On success, that parsed value replaces the log timestamp. After that, audioPlayTime begins from downloadStartTime, and the download milliseconds are added to it. The comment already says the spoken time is the start plus the download milliseconds. So calling the parsed value exactSpeakTime suggests it is the spoken moment, which it is not. It is the start time carried in the message.

I will rename the out variable to messageStartTime. That is the narrowest fix. The parse call, its format, the fallback to entry.Time when parsing fails, and the later addition of milliseconds all stay the same. The variable is local to this block, so nothing else has to change. Any existing test of the computed play time, such as 10:00:05 plus 350 ms giving 10:00:05.350, should still pass unchanged.